When a customer's stored tyre is swapped onto the vehicle, or a tyre from the vehicle is taken into storage, the new tyre on the order cannot be told apart from a tyre sold on the order. This holds until the tyre is saved. Its first save should also create a new store row, not act on the source's record. Swapped tyres need to stay identifiable from the moment of the swap.

Right now Swap creates a tyre with AddNew and loads only IDStoreDescriptorSource from the source. IDStoreDescriptor is left at its default, so the tyre looks the same as one sold on the order. I want the swapped tyre to carry the source's IDStoreDescriptor until it is saved as its own row. But the save sends IDStoreDescriptor straight into pFlowStoreExternal_IU. If I copied the descriptor in and changed nothing else, a new tyre's first save would probably update the source's row instead of inserting one.

So the save has to send int.MinValue while IsNew holds and the real descriptor only after that. Once saved, the tyre picks up the id returned through the DataMap. OrderOutFlow gets the same treatment: a new line holds a temporary negative ID, sends int.MinValue while new, and FlowWorkSource reads the line's ID again at execute time. Basing this on IsNew is more reliable than checking the value's sign. A test should swap a stored tyre, check that the new tyre reports the source's descriptor, save, and confirm a separate store row exists with the source's row unchanged.